The tablet scan page and several neighbouring tablet pages are harder to read than they need to be. Locals are named after the `App` type, so `App.ScannedCode` reads like a static access. Some locals use misleading or underscore-prefixed names, and some values (a database connection, a language code) are created and never used. Comments hold ticket notes instead of explaining the code. I want these cleaned up so the code reads plainly, with no change to behaviour: back, hardware back and code scanning must still navigate exactly as they do today.

On the scan page, `OnAppearing` enables navigation, clears `IsQRScanningCancelled` and builds `CmdBack`. The back command fetches the current application into a local named `App`. It guards on `BackTapped` and sets the cancel flag. It then either pops the page or, if `MainPage` is itself a `ScanCodePage`, replaces `MainPage` with a new `DashboardPage`. It also opens a new `SQLiteAsyncConnection` into `db`, which nothing reads. The 100 ms polling timer and the hardware-back handler use the same `App` local. The timer clears `ScannedCode`, sets the flag, pushes an `UpdatePage`, and ends when `App.IsQRScanningCancelled == true`.

The main readability problem is the local named `App`, which shadows the type of the same name. `App.MainPage is ScanCodePage` and `App.ScannedCode = string.Empty` look like static members of the application class, but they are instance access through a cast. I will rename these locals to `app` in all three places. The alternative would be to read `Application.Current` inline each time, but that repeats the cast and adds null-check noise, so one lowercase local is clearer. The unused `db` connection goes too, because creating it suggests the back path touches the database when it does not. I will also check that nothing relies on the connection being opened at that moment.

The `== true` comparison can become a plain boolean test, but only if `IsQRScanningCancelled` is a non-nullable `bool`. I expect it is, and I will confirm the declaration before relying on it, because a `bool?` would not compile the simpler form. The comment above `NavigationHelpers.Enable()` cites a ticket and says "we should not block navigations", which does not explain anything. I will replace it with a sentence that says why navigation is re-enabled: so the back button can leave the scan page. The comments on `BackTapped` and the timer already describe the behaviour, so they stay.

The same pattern appears on other tablet pages, so I will fix them together. The download page's `downloadData` becomes `isDownloaded`, and its connection variable `table` becomes `connection`. That page also reads `lang` and never uses it, so it goes. The language locals (`_language`, `code`, `_deviceLanguage`) become `languageCode`. `_isConnected` really holds the result of `UpdateCatalog`, so I will call it `isCatalogUpdated`. In the Android renderer, `OPFL` becomes `fontSizeBig`. None of these touch control flow.

Since this is meant to be behaviour-neutral, tests should pin down the navigation paths. Tapping back twice should pop only once. When `ScanCodePage` is the main page, back should swap in a `DashboardPage` instead of popping. A non-empty `ScannedCode` should be cleared, push exactly one `UpdatePage` and stop the timer. Reappearing should reset the flag and restart polling.